Two local variables in the storage-removed prompt handling and the tutorial save check have names that say the opposite of what they hold, `useless` and `loadsave`. This makes the logic hard to follow. Give them names that say what they mean, with no change in behaviour.

When the storage-removed message box completes, the code stores the result of Guide.EndShowMessageBox in a variable called `useless`. That value is not useless: it is the user's button choice, and index 0 ("yes") decides `usedevice`. In the tutorial code, a flag named `loadsave` starts true and becomes false if any `seen[i]` entry up to Tutorial.Count is null. If that flag or `trysave` is true, Save() runs. So the flag really means "every tutorial has been seen," and it has nothing to do with loading. I'll rename them to `choice` and `allseen`.

This is only a rename inside each method. The null check on the nullable int, the comparison with 0, the loop bounds and the `trysave || allseen` condition all stay exactly as they are. Both variables are locals, so nothing else in the file should depend on them. A compile check is probably enough here, since behaviour should be identical. If any test exists, it would confirm that Save still fires when all tutorials are seen or on Stamp2.